Testing that saved data survives a restart is awkward today. The test has to copy the prefs file out of one game session and feed that copy into a second one. I want a test to restart the game within one session and keep its saved data, so the persistence check reads simply.

Today the `GameSession` constructor takes an optional `prefsFile`. When none is given, it makes a fresh temp path. It then points `BRAWLER_PREFS` at that path and resets the purchasing and ads test flags. `SavedDataSurvivesARestart` uses the parameter as a workaround. It copies the prefs file to a file from `Path.GetTempFileName`, disposes the first session, and opens a second session on the copy. That means two sessions, an extra temp file the test creates, and a constructor argument that exists only for this one case.

I'd rather let the test restart the same session, so the prefs file and environment variable stay in place. The test then runs linearly: play, die, restart, go to menu, assert. With that, the optional parameter has no purpose, so the constructor always generates its own temp path. Any other callers passing a path still need a look. The test should still pin that the nickname "Keeper" shows in `input_Nickname` and that `bestKill` and `playTimes` are 2 and 1 after the restart.